The revive flow in FightFailed stores its diamond-payment callback in a field called que1. That name says nothing about its purpose, so it is hard to follow the revive recharge path. Give it a descriptive name without changing any behaviour.

In FightFailed there is a private static PayCallbackDelegate named que1. Its only job is to receive the result of the diamond purchase. The revive button starts that purchase when the player is short of diamonds: the handler works out the shortfall from Global.ReviveGoodsNeed minus PlayerSelf.Instance.Diamond, fetches a pay code, sets Time.timeScale to 0, and passes que1 to PayController.Instance.payRMB. The field name que1 is unclear and hides that it is the revive recharge callback. I'll rename it reviveRechargeCallback, which matches the inline comment describing it as the revive diamond payment callback. I'm doing the same cleanup elsewhere, replacing names like mCallback1 and xx.

This is a pure rename. The delegate body, its static lifetime and the payRMB arguments all stay as they are. I'm keeping it a static field and not turning it into a method or an inline lambda, so nothing about when the delegate is created changes. The field is private, so the call site in this class is probably the only reference. A compile should confirm that. There is no new behaviour to test. Checking that the revive purchase path still builds and still resumes correctly is enough.